Several factory and loader methods in the Incidents business objects assign a result to a local variable and then return it on the next line. The code should return the expression directly, so it reads more cleanly and no longer trips the "unnecessary local before return" analyzer warning. Behaviour must not change.

In this class, the method that loads an IncidentUserDefinedField2 builds a DefaultCriteria and casts the result of Session2.Instance().GetObject into a local named newObj. It then returns that local. The select-properties method does the same with listFields from GetSelectProperties(typeof(IncidentUserDefinedField2).Name, true). Neither local is read again or checked for anything, so they add nothing. The same pattern appears in IncidentUserDefinedField1, in the async BeginPageList wrapper, in the mandatory-fields collection loader, and in the NewIncidentSettings and NewIncidentStage factories. I'll clean them all up together so the codebase stays consistent.

The fix is to return each expression directly. I'm leaving the explicit casts as they are, and also the `as` in the collection loader, so a wrong type still fails the same way: the cast throws and the `as` gives null. The comment about class names driving the select fields stays above the return. No callers change. This is purely a refactor, so a test only needs to confirm that loading by id and fetching the select field collection give the same results as before.